The check on the reading entered in CLZ_Down_IF wrongly rejects correctly formatted two-decimal answers when the vernier is set to 20 or 50 divisions. Those settings should accept two decimal places, and the 10 setting should keep accepting one. Separately, the value returned for JSG_Scale 3 is wrong and should be 52, not 54.

Right now the check compares CLZ_Down_IF.text against the sum of ZSBF_IF and XSBF_IF in two forms: the default ToString() and ToString("f1"). That works for the 10 setting of Instance046.instance.YBKC_YBC_Length, but the 20 and 50 settings give readings to two decimals. A student who types "12.30" gets TiShiXiaoShuWeiShuBuZhengQue even though the answer is right. I'll pick the format from YBKC_YBC_Length: "f1" when it is 10 and "f2" otherwise, and keep the plain ToString() as the other accepted form. I'll update the comment to match. One edge case: any length other than 10 now falls into "f2". That assumes 20 and 50 are the only other values in use, and I should confirm this.

The other fix is a constant. When JSG_Scale is 3 the method currently returns 54, and it should return 52. The neighbouring scale branches probably don't need changes, but I'll glance at them. Tests should check that with length 20 a sum typed as "x.x0" passes and "x.x" with one decimal fails where it differs from ToString(). With length 10, "f1" should still pass. With JSG_Scale set to 3, the method should return 52.